A tile provider test is flaky. It checks the first result of GetTiles for the downloaded image, but when the download finishes very quickly, that first answer's placeholder can still be set after the real tile has already arrived. The test should reliably confirm that the downloaded tile is served.

Today the test sets TileAvailable to signal an event, calls BeginGetTiles, and takes the single result of GetTiles. It then waits up to 20 seconds for arrival and checks that the request path ends in tiles/default/grid/0/0/0.png. Finally it reads the image from that first result's TileSource and expects 256 pixels wide and green at (100,100). The race is in the first answer. A fast download can fill in the tile before that answer's placeholder is set, so the placeholder may then overwrite it, and the image read afterwards is not the downloaded one.

The real map does not keep the first answer. On TileAvailable it asks for tiles again and gets the downloaded tile from the cache. I'll make the test do the same: keep the first GetTiles call only to trigger the download, then after the wait and the request check, call GetTiles again with the same args and assert on that result. That pins down what matters: once a tile is delivered, the next request serves it from the cache at full size with the right pixels. It avoids depending on the timing of the placeholder.